The GUI tests still reach the loaded configuration through the long chain `_started.Form.ChangeManagerBoss.ChangeManager.Config`. The same chain appears in several tests and ties each of them to how the form wires up its change manager. One test comment also still calls the G57200 sub-meter view "miniQloset". The product is dropping that old vendor naming for G57200 / sub-meter wording across its code and tests. The tests should read the configuration in one short, consistent way, and their comments should use the current device naming.

Today several tests change or check the live configuration through `_started.Form.ChangeManagerBoss.ChangeManager.Config`. The Main Panel rename before sending to the unit does this, as do blanking `UnitSerial` before saving, setting the serial to "5300099999" for the support-file timing test, and asserting that every virtual meter element's `Current` is 150 after the dials defaults button. Every one of these repeats the same path into the form's change-manager internals. So any change to how the form holds its `ChangeManagerBoss` means editing each test. It also makes the tests harder to read.

The plan is for the tests to go through a `Config` accessor on the `_started` harness object. Probably that accessor just resolves the same chain. The harness already provides `Field<T>`, `DialogTexts` and `Answer`, so the lookup belongs there and not inside each test. I want to keep the tests' behaviour exactly as it is: each one still changes or checks the same object, just by a shorter route. One thing needs a look. The accessor must return the live config the form sends and saves, not a copy made when the harness starts. Otherwise the name and serial edits would never reach the unit or the save path. The harness probably has to read it fresh on every access, because loading a unit may replace the config.

At the same time I am renaming the device across the project. Elsewhere the configuration form's title, the `GetModbusViewForModel` summary, the Quad editor docs and another test comment all move from "miniQloset" to "G57200". The comment in the connect-failure test, about the view needing the port while it is built, should say "The G57200 view" to match. That comment sits right before the `SlaveConfigCombo` selection. No test logic changes there. The tests themselves pin the behaviour down: they must pass as before, which shows the accessor points at the same config.